The Category enum carries several alias names for each value (Isdu/ISDU, Pdi/PDI/ProcessDataIn, Pdo/PDO/ProcessDataOut), so screens compare against different spellings of the same thing. Settle on one name per category so the code reads consistently and the enum stays clean.

In IoddVariableInfoViewModel the index text is built by comparing dataItemBase.Category against Category.Isdu, Category.ProcessDataIn and Category.ProcessDataOut. These are aliases whose values equal Variable, PdIn and PdOut, so today the checks behave the same as comparing with the canonical names. The trouble is that the view models picked different aliases. That makes the enum noisy, and anyone reading the code could think there are more than three categories. I am dropping the aliases from Category and keeping only Variable, PdIn and PdOut. I am not keeping them as obsolete members, because leaving them would just allow the drift to keep going.

Once the aliases are gone, every use of them must move to the canonical names or the build fails. That covers this file, the other variable-info view model, both IsPdiNode/IsPdoNode helpers, ItemViewModelExtensions and the other PdIn/PdOut extension checks in the IoLink view models. The values are unchanged, so behaviour should not change. A test should still check that a record item gives "parent.subindex", a plain Variable item gives its own index, and PdIn and PdOut give "PDI" and "PDO". Anything that parses category names from strings probably needs a look too, since the alias names will no longer resolve.